The test that checks grenades and bazookas hit the enemy and not the thrower claims to cover weapons dragged from their HUD button, but it never touches a button. It sets the soldier's active ammunition and starts the aiming meter directly, so a fault in the button's drag handling would go unnoticed. The test should go through the gesture a player makes: press on the weapon's button, drag onto the enemy, then release there. The weapon should still land on that enemy and spare the soldier, for both grenades and bazookas.

Right now SpecialWeaponHitsTheTappedEnemy builds a level with one grenade and one bazooka, a soldier at the origin and a non-shooting enemy 20 units along x. After one frame it writes shoot.activeAmmunition and calls shoot.StartMeterDrawing() itself, then taps the enemy. That skips whatever the HUD button does when a drag starts on it, which is the part a player actually uses. The comment describes a drag from the button, so the test should do that.

I'll put a real button in the scene: a GameObject with a UIActionBtn, 60 by 60, at (-300, 0, -150), rotated 90 degrees on x so it faces the camera in the lower left of the screen, with an InGameButtonSpecialDrag set to the weapon under test. After the first frame I turn the button's and the enemy's world positions into screen points with Camera.main.WorldToScreenPoint. Then I send a Began touch on the button, run a frame, send a Moved touch over the enemy, and run another frame. The tap on the enemy stays as it is. The drag component probably picks the ammunition and starts the meter itself, but I still need to check that. Once the test stops touching SoldierShoot after setup, shoot can become a local inside the setup lambda, and I keep a Transform for the button. The comment should now say the enemy the weapon is dropped on.

Edge cases: the button has to land on screen where a touch actually hits it, which is why I place and rotate it toward the camera. If the button misses, the Began touch hits nothing and the test fails, which is the point. Both InlineData cases still run, so the grenade and bazooka paths each go through the drag. What the test must pin down is unchanged: the area damage counter shows the enemy hit and the soldier untouched.